Equivalence comparison of extended XML elements gives false positives. When a child position holds text in one element but a different node kind in the other, the elements are still reported equivalent. Such a mismatch should make the comparison return false so equivalence checks are trustworthy.

Inside IsEquivalentTo, the loop walks ChildNodes by index and checks only element and text positions. For an element child it defers to the child's own IsEquivalentTo. For a text child, though, it returns false only when both sides are text and their Value differs. A text node facing a non-text node, for example an element or a comment, falls through unchecked. The existing comment even says so, but that is the bug: two structurally different elements can come back as equivalent.

The fix is to treat "the other side is not text" as a mismatch in its own right. The text branch should return false when the counterpart's NodeType is not Text, or when the values differ. I'm keeping the other node kinds unchecked as before and updating the comment to match.

A test should pin down three cases. A text child against an element child at the same index must now be non-equivalent. Text against text with equal values must stay equivalent. Text against text with different values must still fail.